Leaderboard team snapshots currently store the player's XP level, plus one, in the field meant for XP. Friends' markers on the progress ladder are placed by the level their XP reaches, so they land in the wrong place. The snapshot should carry the player's actual XP.

Right now the snapshot builder fills m_xp from state.GetXPLevel + 1. That is a level number, but the code that reads it treats it as XP. The progress ladder places friends' markers by the level their XP reaches, presumably through something like ProgressLadderManager.GetLevelForXp. Feeding it a small level number puts every friend near the bottom of the ladder. The header comment is also inconsistent: it says the XP level sits in bits 32..63 of PlayerData1.

The fix is to store state.XP and change the comment to say "XP". The slot is 32 bits wide, which looks like room for a raw XP total rather than a level. I don't want to convert on the reading side instead, because a level loses precision within the level. Snapshots that servers already hold will still carry level values, and those probably show wrongly until players resync.

A test should give a friend known XP and check that their marker lands on the level that XP reaches.